The control code carries clutter that adds nothing. There are redundant casts, such as casting Children.Count to int or casting a child to object before an `as`. There are needless parentheses around member accesses, and temporary locals that are assigned only to be returned. This makes the selection logic harder to read and review. The code should be cleaned up without changing how it behaves.

In this file, RegisterDependencyProperty stores the result of DependencyProperty.Register in a local `prop` and returns it on the next line. The SelectedIndex setter casts Children.Count to int even though it already is an int. It also casts each child to object before `as MultiViewPanel`, and casts `panel` to object before comparing it to null. The SelectedPanel setter wraps Children in parentheses before calling IndexOf. None of this changes the result. The `as` cast works on the child directly, and the null check on a class reference needs no object cast. So I return the Register call directly and drop the casts and parentheses. The clamping of the index, the Obscure calls on the panels that are not selected, and the SetValue order all stay exactly as they are.

The same register-and-return pattern repeats in the other controls' RegisterDependencyProperty helpers, so I simplify those the same way. I also clean up the parenthesised axisSelector.Items accesses in the arranger binding code and rename the misleading `x` to `y` in the Canvas.Top setter. One point needs care: removing the object cast from the null comparison must not pick up an overloaded == on MultiViewPanel, so that class still needs a look. A test should pin down that SelectedIndex clamps to the valid range, selects the matching panel, obscures the others, and does nothing when Children is empty.